Hangar tank stats show only the catalogue figures and ignore the upgrades a player has bought. Stats should include upgrade gains, and tanks ordered or crews hired for gold from the shop must show correctly: crew at their tier's first level, tanks with a working gold upgrade screen.

Right now TankStats returns the raw catalogue values: unit min_accuracy, max_accuracy, visiblityRadius and speed, and the shell range for primary and secondary. A player's upgrades never reach the hangar display. I'll compute each gain in one place as the tank's upgradesSet level for the stat times that stat's increment from Query.instance.UpgradeGet for the unit's type and tier. Both ranges share the range upgrade. Keeping this inside TankStats, instead of patching each screen, means every caller picks up the gains together. A CrewsTests case should pin that an upgraded tank shows "301 7.5" and drops to "300 7" once upgradesSet is all zeros.

The catch is that every HangarUnit now needs a usable upgradesSet. Units created through the shop's blind-buy paths probably skip the setup that hangar tanks get, so I need to check those paths. Hired crews raise the same question about their starting level. In the shop tests I want to buy "order_tank_3" and open UpgradeForGoldScreen on it to confirm the "Upgrade for gold:" button appears. I also want to buy "crew_veteran_1" and confirm CrewInfoScreen shows level "1".